The reinforcement area type dialog switches the thread culture while it is open. When it closes, the UI culture is restored to the original formatting culture rather than the original UI culture. When those two differ, later UI shows the wrong language. Closing the dialog should put both back exactly as they were.

Today the constructor of ItDlgReinfTypeArea2 saves only the thread's CurrentCulture in mOrigCulture and then switches the culture before InitializeComponent, so that ApplyResources loads the matching localized resources. The FormClosed handler then assigns mOrigCulture to both CurrentCulture and CurrentUICulture. Those two are separate settings. A user with, say, German number formatting and an English UI ends up with a German UI culture after the dialog closes, and every resource lookup after that follows the wrong language.

The fix is to save CurrentUICulture into a second field, mOrigUICulture, next to mOrigCulture in the constructor, and to restore each setting from its own saved value. I am not reading the UI culture back at close time, because by then the dialog has already changed it. The constructor code I have not examined probably changes both settings; either way, restoring both from what was saved is correct. A test should set the two cultures to different values, open and close the dialog, and check that each one matches its value from before the dialog opened.